In the Android carousel/pager renderer, setting the pager-visibility property to false hides the whole swipeable page view instead of just the dot indicator. Also, when centered, the dots end up offset to the right of the middle. Turning off the pager should hide only the dots, and centered dots should sit in the middle.

SetViewPagerVisibility currently switches ViewPager.Visibility between Visible and Gone based on Element.IsPagerVisible. That property is meant to control the page indicator. Setting it false collapses the content pages themselves, leaving the dots. So the target is wrong: CirclePageIndicator should get the visibility change, and the ViewPager should stay visible no matter what. I still need to look at whether anything else was relying on the ViewPager going Gone.

In the centered layout case, when ViewGroup.MeasuredWidth differs from width, locX is set to Element.PagerPadding.Left plus width / 2. But CirclePageIndicator.Centered is true, which probably means the indicator already centers its dots within its own width. Adding half the width on top of that pushes the dots off-center. I'll drop the width / 2 term and leave just the left padding, and let Centered handle the centering. A test should check that the dots are horizontally centered when the measured width differs from width, and that setting IsPagerVisible false hides only the indicator while the pages stay visible.